Under Mono, TIFF images opened through this class show up blank in a PictureBox, though they display fine on Windows. Loaded TIFFs should be visible under Mono as well. The image description and the resolution read from the file should still be kept.

Today the constructor reads the file into a MemoryStream so the file stays unlocked. It builds m_Bitmap straight from that stream and scans its PropertyItems for ImageDescriptionTag to fill Description. TIFF files usually decode to a 24-bit pixel format, and under Mono a PictureBox draws nothing for a 24-bit bitmap, so the image looks blank. My fix is to decode into a temporary bitmap, read the description from it, and keep only a copy made with the Bitmap(Image) constructor, which should come out 32-bit. The decoded bitmap then goes in a using block so it is disposed.

That copy probably does not keep the source's DPI, so I have to copy the resolution across with SetResolution. A file may give no resolution at all and report 0, and SetResolution refuses 0. I guard on HorizontalResolution being above 0 and otherwise leave the copy as it is. Another open point is whether the copy keeps the PropertyItems. Code elsewhere that reads them from m_Bitmap, or writes the file back out, still needs a look. Tests should check three things: the pixel format of a loaded 24-bit TIFF, that the resolution is kept, and that a file with no resolution still loads.